When an existing trained variable is renamed, or its training object changes, the lookup by full name still points at the old name. Lookups by the new name fail, and the stale name blocks reuse. Also, the sweep of variables no longer present in the data does not always remove them, because it identifies entries by a value that may not match the key they were stored under. Both name lookups and the sweep should follow the current row data. A rename should simply move the name entry, and every stale variable should be removed reliably.

Two dictionaries are kept in step. dicTrainedVar maps the AutoID column text to the TrainedVar. dicTrainedVarByName maps the upper-cased GetVarFullName() to an AutoID string. When rows are loaded, the name index is written only when bJustAdded is true, and it stores TRAINEDVARS.AutoID.ToString() as the value. An existing entry whose Name or training object changes keeps its old name key, so the index goes stale. DelDanglingTrainedVars collects IDs to delete from TRAINEDVARS.AutoID.ToString(), not from the dictionary key, so an entry is only swept when those two strings happen to agree.

The fix has three parts. First, I make the dictionary key the single identity everywhere. The name index stores sAutoIDStr, the same text used to key dicTrainedVar. The sweep iterates key/value pairs and collects kv.Key, with the names still taken from kv.Value.GetVarFullName(). That way the deletion path, which probably removes from both dictionaries by these IDs, always hits the stored entries. Second, for an entry that is not new, I re-index when arrChanged[0] or arrChanged[9] is set. These are the change flags for Name and for the training object, the two inputs to the full name. Third, I add a small helper that drops every name key whose value equals the AutoID string. I scan values because the old name key is not known at that point; the entry has already been updated. A reverse map would avoid the scan, but it is a third structure to keep in sync, and the collection is small.

Order matters. I compute the new full name before removing the old index entry. GetVarFullName throws on a blank Name, and if that happens the old index should stay in place. If the new name clashes with another entry, Add throws after the old key is gone. That matches how new entries already behave: the exception is caught and returned as the error. The existing comment should say that re-indexing now happens too. The field comment on dicTrainedVar should drop the caveat about the sweep matching AutoID.ToString().

Tests should cover several cases. Renaming an existing row must make the variable findable by the new name and not by the old one. Changing only the training object must re-key as well. A rename to a blank name must leave the old mapping intact and return an error. A rename onto another variable's name must return the duplicate error. Rows missing from a reload must be removed from both dictionaries.